The plug-in tests read the in-memory host's Log, Review and DeviceStates lists while the plug-in's background work may still be appending to them. A wait condition or assertion can enumerate a list just as another thread adds an item. That can throw "collection was modified" or see a half-updated list. The result is tests that fail intermittently for reasons unrelated to the behaviour under test. The wanted outcome is that every test read of these host lists is consistent and thread-safe, so the sync, event-log and connection tests pass reliably.

Right now the tests hand `_host.Log`, `_host.Review` and `_host.DeviceStates` straight to LINQ (`Count`, `Last`, `Any`) and to xunit's `Assert.Contains` and `Assert.Equal`. `WaitForSync` is worse, because it polls `_host.Log.Count(...)` in a loop through `Plugin.WaitUntil` while the plug-in is running. Each of these reads iterates a `List<T>` that the plug-in's worker threads may still be writing to. A `List<T>` gives no protection against concurrent read and write, so the results are unpredictable.

The fix I want is a small extension, `Copy<T>(this List<T>)`, placed next to `WaitUntil` in the shared test helpers. It takes `lock (list)` and returns `list.ToList()`, and every read then works on the snapshot. I'm assuming the host adds under `lock (list)`, locking on the list itself. That still needs a check, and the in-memory host may need adjusting so its writers lock the same object. Otherwise the lock protects nothing.

I considered other options:
- Switching the host to a concurrent collection would ripple into the host's API and its other callers.
- Locking inside each test would be repetitive and easy to forget.

A snapshot helper keeps the call sites readable. It also fits the polling style, because each poll takes a fresh copy.

Every read site needs the copy:
- the `Count`s in `WaitForSync` and in the "Sending 1 users" check;
- the `Assert.Contains` over the log text and over the device states;
- `Review.Last()` after restart.

The sibling event-log and connection test files need the same treatment. One spot I'd leave alone is `host.Review.Single()` after `connection.Shutdown()`, since the plug-in has already stopped by then. The tests themselves keep the same expectations; they should simply stop flaking. The useful check is that repeated runs of these tests no longer produce enumeration exceptions or spurious assertion failures.